The list price stored on a budget line is wrong. When a line is created, the ORCDET list-price column the budget copy reads (OrcDetPrecoLista) gets the line's value instead of its list price. A line from the drawing, which has list price 0, therefore gets the price of the item. Copying a budget then spreads the wrong list prices. Each line should keep its own list price, both when it is written and when the budget is copied. Lines from this screen should still keep their price.

Here the loop builds each line through criarOrcamento.CriarOrcGrid. It passes orcdet_preco as valor and 0m as the precoLista argument, with the id made by joining numero and i as text. Inside CriarOrcGrid the two mappings are crossed. orcdet_preco_lista takes precoLista and OrcDetPrecoLista takes valor. So this caller's price only lands in OrcDetPrecoLista by accident of that crossing. Callers that pass a real list price with valor 0 get the list price written to the wrong column.

I am fixing the mapping in CriarOrcGrid so that OrcDetPrecoLista comes from precoLista and orcdet_preco_lista comes from valor. Its doc comment should drop the sentence claiming the list price is valor. Once that is done, this caller's hard-coded 0m would store a list price of 0 for every line from this screen, a silent regression. This screen has no separate list price, and the unit price is what effectively served as the list price before. So I pass orcdet_preco as precoLista. Both columns then hold orcdet_preco. This is the smallest change that keeps the stored list price where it was.

Any other caller of CriarOrcGrid that relied on the crossed mapping probably needs the same check. I'll look through them. Tests should pin down two things. A line created from this path has OrcDetPrecoLista equal to its price. Copying a budget keeps each line's own list price, including a drawing line whose list price is 0. The same holds on the orcgrid side.